When a 360° photo is open in the photo gallery, its minimap stays empty. It does not show where the photo sits on its sheet, and picking another version of the pin there does nothing. Users need the minimap to place the current photosphere on its sheet and to jump the gallery to the version they pick.

Today, for an ImageType.Photosphere item, ShowCurrentItem only calls panoImage.SetImage with the item's path. The panoMinimap's view model never receives the application, the photo collection or the current gallery item. So it has nothing to place on a sheet, and the gallery ignores any choice the user makes in it. I want to fill those three in inside the Photosphere branch. ShowCurrentItem already runs whenever GalleryItem or Rotation changes, so the minimap follows along as the user pages through.

For the reverse direction I subscribe, inside the activation block, to panoMinimap.ViewModel.SelectedPhotoViewModel and call ViewModel.GoToPhoto. The subscription goes in the same disposables as the others. Setting SelectedPhotoViewModel from ShowCurrentItem fires this observable too. Filtering out null and anything equal to ViewModel.GalleryItem keeps that from feeding back into the gallery or looping.

A test should check two things. Choosing a different version in the minimap moves GalleryItem to that photo. Showing a photosphere puts it in the minimap as selected without calling GoToPhoto again. I should probably also check how the minimap copes with a photo that has no pin.